The point-of-sale checkout has three bugs. When a taxed item is sold in a quantity above one, the tax on the line does not cover the whole line. A gift voucher saved with a recipient name should keep that name. Voiding a sale that already took a payment returns its stock but leaves the payment in the cash-flow records, so the books still show money for a cancelled sale. Line tax should be taken on the full line amount, the voucher recipient should be stored, and voiding a paid sale should cancel its cash flow.

The point-of-sale tests build a small shop with a grooming service, a shampoo product, a "Spa Pack" package priced at 100, and a voucher. The package has no tax today, so the fixture cannot check how a line is taxed. I'll add an optional tax rate to the shop setup. When a rate is given, the setup creates a Tax record and links it to the package. When it isn't, the package keeps a null tax and the existing tests are unaffected. The new scenario sells two Spa Packs at 10% and expects the stored SaleItem to hold 20 in TaxRate and 220 in Total. From that I infer TaxRate holds the tax amount for the line, not the percentage. The bug is probably that tax is worked out on one unit price, or before the quantity is applied, which would give 10 instead of 20. The fix belongs in the line calculation: apply the rate to unit price times quantity, and before a second edit so a recalculation doesn't bring back the old value.

I could patch the tax at save time only, but the on-screen total has to match what is stored. So the same calculation should feed both the displayed total and the saved line. Discounts need a look too. If a line has a discount, the tax should probably be taken on the discounted line amount. I'll check how the discount path combines with this. The test only fixes the plain case with no discount.

The voucher check used to assert only the Remaining balance of 50. The flow types "Bob" into EntryRecipientName, so I'll also assert RecipientName. If the name isn't reaching the stored VoucherItem, the save handler is probably building the item without copying the entry's value. That needs fixing where the voucher line is written.

Voiding is the larger change. The void test now goes past the open, unpaid sale. It starts a new sale, pays through the first payment option, and checks that exactly one cash flow of 10 exists for that sale. After voiding, it expects no cash flows for it. The void action today returns stock and sets the sale status code to 0, but nothing removes the payment. The fix is to remove or deactivate every cash flow tied to the sale when it is voided, inside the same operation that returns stock.

I'm also changing how tests read cash flows. The client's GetCashFlowAsync(sale) looked up a single record by the sale id, which assumes one cash flow per sale and uses the sale Oid as if it were the cash-flow key. A sale can take several payments, and after a void there may be none, so I need a list. The client already exposes GetCashFlowsAsync filtered by company and sale. A small CashFlows helper wraps it, and the completed-appointment test asserts a single entry of 40 through it. If cancelled cash flows are kept as inactive rows instead of deleted, the query must leave them out, or the empty check will fail. I'll confirm what the include-inactive arguments do.

For edge cases, voiding an open sale with no payments must still work and must not fail when there are no cash flows. A sale with several payments must lose all of them. The tests should pin the whole-line tax amount and total for quantity 2, the stored recipient name, and a cash-flow count that goes from one to zero on void.